When a BIL elevation header lacks NBITS, the reader derives the sample size from the file length divided by a square width×length guess instead of the header's actual column and row counts. Non-square rasters therefore get the wrong sample size, and 4-byte samples are mapped to an unsigned single type rather than the plain single-precision float. Both should resolve correctly so these files import with the right values.

Right now, when NBITS is missing, the fallback computes iValue as lFileLength divided by m_iWidth times m_iLength. At that point those fields still hold the square guess, because NCOLS and NROWS are only read afterwards, and the existing comment says this ordering is deliberate. For any non-square grid the divisor is wrong, so the quotient matches none of the 1/2/4 cases, or matches the wrong one. I'd rather not move the NCOLS/NROWS reads above the NBITS step, since that comment warns that doing so would change what the size derivation divides by. Instead, the derivation can look up NCOLS and NROWS itself through cAcronymValue.Search. When both are found and positive it uses their product as a long. Otherwise it keeps the square-guess product, so headers missing either key behave as they do now. The comment then needs rewording to say the derivation reads the keys itself.

Separately, case 4 in the import-type switch sets EGTOPODataType.USingle. A 4-byte BIL sample here is probably an ordinary IEEE float, so it should map to Single. Tests should cover a non-square header without NBITS at 1, 2 and 4 bytes per cell, a header missing NCOLS or NROWS that falls back, and the 4-byte type mapping.